On the "Estou chegando" page, the list of students gives no way to control location sharing for each student. Each row should show the student's photo and name next to an on/off switch whose starting position reflects whether sharing is already active. Turning a switch on should start sending the device position for that student, and turning it off should stop sharing for them. Parents need this to say they are on their way to pick up a specific child.

Today the page's `localizacao` method is private. It takes `CrossGeolocator.Current` and continues its work on the UI context through `TaskScheduler.FromCurrentSynchronizationContext()`. Nothing outside the page can start it, but a row cell is its own class and has to trigger it when the user flips a switch. I'll widen the method to internal rather than public, since it only needs to be reachable inside the app assembly.

The cell reads the bound item dynamically (`Codigo`, `Name`, `Ativo`, `Image`). That matches how the other list cells in the app are being written. It sets `IsToggled` from `Ativo` before subscribing to `Toggled`, so binding a row does not fire the handler. To reach the page, the cell walks `Parent` until it finds an `EstouChegando`. I prefer that to passing a callback into the constructor, because it keeps the cell parameterless and usable as a plain `DataTemplate` type.

There are edge cases. If the cell ever sits outside that page, the walk reaches null and throws. A recycled cell with a null binding context would also break the dynamic reads, which probably needs a look. When the switch turns on, the cell stores "GPS"+codigo and "CodigoGps" and calls `localizacao`. When it turns off, the cell removes the per-student key, blanks "CodigoGps" and sets "retirar" to "1". The cell does not call `SavePropertiesAsync`, so I still need to check whether these keys get saved anywhere. A test should pin down those property values for both directions and confirm that location tracking starts only on the switch-on path.